The post-tap navigation code in the view models is harder to read than it needs to be. Values are declared with a placeholder and then overwritten on the next line. Values are copied into extra locals that exist only to be passed along. Several names mislead: a profile view is called "user", a list index is called "postId", and one local uses capitalised naming. I want these handlers tidied so each value has one clear, honest name. The navigation behaviour must stay exactly the same: same pages, same arguments, same ordering.

The handler that runs when a post is tapped, and the matching one for FirstPost, both work out a category id from the post's RawCategories through ParseHelper.CategoryToCategoryId. Each starts by declaring categoryId as -1 and then overwrites it on the very next line. That -1 never takes part in a comparison. It only makes the code look as if there is a fallback path, and the comment trying to explain it proves the point. I'll initialise categoryId directly from the parse result. The three comparisons against TheWorksCategories, ShareableImagesCategories and LockScreensCategories, and the final else, stay as they are.

The shareable-images and lock-screen branches each copy the post's News into a local newsTable. Then they build a one-item ObservableRangeCollection and assign it to a second local named data before passing it on. Neither alias adds anything. I'll add post.News (or FirstPost.News) straight into tempCollection and pass tempCollection to ShareableImagesDetailPage or LockscreensDetailPage with the same 0 and 1 arguments. The collection is still freshly built per tap and holds exactly one item, so the detail pages get the same input they get today. I thought about pulling the repeated "wrap one item and push" into a shared helper, since the pattern appears four times. I'm not doing that here because the task is to tidy names and locals, not to reshape the code. A helper would be a separate step.

In the profile branch, the local holding SideMenu.ProfileView (or a new ProfileView) is named user, which suggests a user model. I'll call it profileView. The existing comment about reusing the view to keep its state still applies and stays. ChangeLayout still receives the same object and an empty string.

The same pass covers the sibling view models. The lock-screens tap handler declares postId as 0, then assigns it from _Items.IndexOf(newsTable). It needs a comment to explain that the value is an index, not a NewsId. Renaming it to index and assigning it directly removes the need for that comment. Items and _TotalRecords are passed to LockscreensDetailPage unchanged. One edge case carries over as-is: if the tapped item is not in _Items, IndexOf returns -1 both before and after. The last-tapped-article handler has a local named ReadArticle in PascalCase; it becomes article. The null check, the try/catch and the NewsDetailPage arguments stay the same. Other view models probably repeat these patterns and are worth a look for consistency.

Because every edit is a rename or the removal of a redundant local, nothing is evaluated in a different order in a way that matters. Before, post.News was read into a local ahead of building the collection. Now it is read while adding to the collection. That is the same property read on the same UI-thread path, with nothing in between that could change it. The discarded PushAsync tasks are still discarded with the underscore assignment where they were before, and the lock-screens and last-tapped handlers still call PushAsync without awaiting.

A test, if the navigation layer can be faked, should check each category branch. A TheWorks post pushes NewsDetailPage with the true flag. A shareable-images or lock-screen post pushes the matching detail page with a single-item collection containing that post, starting index 0 and a total of 1. An unknown category falls through to the else path. For the lock-screens list, it should check that the tapped item's position in Items is what reaches the detail page.